The ShareTarget code in the Uap namespace needs to build again now that the manifest model lives under RepackageMsix.IPackage. Its calls to the GeneralTypes validators and its lookup of the uap10 namespace URI use names starting with RepackageMsix. Inside this namespace those names probably resolve to the wrong symbol, likely the RepackageMsix type, so the code does not compile. ShareTarget must again validate Description and uap10 DisplayName and write the uap10 namespace declaration, behaving exactly as before. Only the name resolution should change.

The ShareTarget class sits in namespace RepackageMsix.IPackage.Uap. It refers to sibling namespaces with partly qualified names. The Description setter calls RepackageMsix.IPackage.GeneralTypes.Statics.Validate_ShareTargetDescription_String, and the uap10_DisplayName setter calls Validate_DisplayName_String the same way. When a DisplayName is present, the node writer looks up RepackageMsix.IPackage.Uap10.DeclareNameSpace.uri and adds it under "uap10" if missing. Other code calls RepackageMsix.DumpManifestEventToEventLog_UnknownElement, which suggests there is a type named RepackageMsix in the enclosing namespace. If so, C# name lookup finds that type before the root namespace, and RepackageMsix.IPackage is looked up as a member of the type. I think that is the cause.

Renaming that type is out of scope because other code depends on it. Rewriting each reference relative to the current namespace, such as GeneralTypes.Statics or Uap10.DeclareNameSpace, would be shorter. It would still be fragile, though, because any nested type or namespace with one of those names would capture the lookup. Prefixing each reference with global:: pins it to the root namespace and matches what the reworked Desktop code already does. I also want an IPackage alias inside the namespace. It binds IPackage to global::RepackageMsix.IPackage, so short IPackage.X references in this file cannot bind to anything else. The using RepackageMsix.Statics directive at the top of the file sits at compilation-unit level and probably resolves as it is, so I leave it alone.

Nothing about behaviour should change: null values still bypass validation, and the uap10 namespace is still registered only when it is absent. The other Uap files probably need the same qualification and still need a look. A test should build the project. It should then check that an invalid Description is rejected, that a valid one is kept, and that writing a ShareTarget with a DisplayName declares the uap10 namespace exactly once.